In GamesModesHandler, the methods that refresh the locked or unlocked look of the game-mode buttons (checkEndless, checkBoss, checkSurvival) keep the button they look up in a local variable called gameObject. That name is the same as the component's own gameObject property, so every line has to be read carefully to tell whether it touches the handler's object or the mode button. checkEndless also names its tutorial popup gameObject2. I want these locals to have names that say what they hold, with no change in behaviour, so the lock logic is easier to read and to change safely.

Each of the three check methods finds a child button under the handler through a path under "Scroll View/Viewport/Content". The Endless button is ModeSlot1, Survival is ModeSlot2 and Boss Rush is ModeSlot3, and each path ends in "/Button". The result goes into a local named gameObject. The method then asks SaveManager whether that mode is unlocked. If it is, it sets the button color to 255,255,255,255 through GOMacros.SetColor and hides the "Lock" child. If not, it sets the color to 64,64,64,255 and shows the "Lock" child. checkEndless does one more thing when the mode is unlocked and SaveManager.Instance.FirstEndless is false. It creates the "UI/Popup/PopupNotif" prefab and parents it to the object found as "CanvasTransition". It sets the localized tutorial_endless title and message and clears the callbacks. Then it sets FirstEndless to true and calls FeedbackManager's NotifSuccess.

The trouble is only the names. A local called gameObject hides the MonoBehaviour property of the same name inside the method. The lookup line already has to say base.gameObject to reach the handler's own object. After that line, a bare gameObject means the button, and gameObject.transform.Find("Lock") works on the button's children, not the handler's. That reads the wrong way to anyone who knows Unity. A later edit that meant the handler could quietly act on the button. gameObject2 says nothing about what it holds, which is the notification popup.

I plan to rename the local in all three methods to button, and the local in checkEndless to popup. I considered two other options. One is to drop the locals and repeat the Find chain, but that walks the hierarchy several times and makes the lines longer. The other is to pull the shared lock and unlock styling into a helper that takes the slot path and the unlock flag. The three methods clearly share that shape, but a helper changes structure, and I want this step to be a pure rename that can be checked line by line. The helper can come later once the names are clear.

Because the local is renamed, the lookup line no longer needs base.gameObject to tell the handler apart from the local. I will leave base.gameObject as it is, though, because it is still correct and changing it is outside a rename. I need to check that every use inside each method moves to the new name and that none is left behind. A missed one would now bind to the component's gameObject instead of failing to compile. That would color the handler and search for a "Lock" child under it rather than under the button. So I will go through each method and make sure no bare gameObject is left apart from the uses of the .gameObject property on Find results. Those lines are the three lookups and the Lock lines.

Nothing outside these methods refers to the locals, so no other file has to change. The methods are private, and their signatures stay the same. The paths, color values, prefab path, localization keys and order of calls all stay the same.

A test, or a manual check in the mode-select screen, should confirm the same behaviour as before. Each mode's button should show full color with the lock hidden when that mode is unlocked, and dark gray with the lock shown when it is locked. The Endless tutorial popup should appear exactly once, the first time Endless is found unlocked, with the right title and message, and FirstEndless should be set afterward. The test should also confirm that the handler's own object keeps its color.